The hour/minute time control and the TimeEditer (hour/minute/second) each carry their own copy of the logic that reads a text box and clamps it to a range, plus their own lost-focus reformatting handler. The copies can drift apart. Both controls should read values by one shared rule so they always agree.

Today this control has a private static ReadBox. It parses the box text with int.TryParse, so anything unparsable becomes 0, and then clamps the result to between 0 and the given max: 23 for txtHour and 59 for txtMinute. It also has a txt_LostFocus handler that rewrites the box with that clamped value as two digits. TimeEditer has the same ReadBox and nearly the same handler. I want one implementation, and TimeEditer already owns the fuller version, so I make its ReadBox internal and have Hour and Minute here call TimeEditer.ReadBox. I could move the helper into a new utility class instead, but that adds a type just to hold one method.

The duplicated txt_LostFocus handlers go away in both controls. Any XAML that wires LostFocus to them still needs a look, because a dangling handler name breaks the build. Where the two-digit reformatting on focus loss should live now also needs checking. After ReadBox and txt_LostFocus leave this file, it no longer uses Math or RoutedEventArgs, so the System and System.Windows usings can go. Tests should pin down that empty or non-numeric text reads as 0, that "75" reads as 59 for minutes, and that 30 reads as 23 for hours, in both controls.